The test docs refer to other projects by bare numbers such as 089 and 022, which mean nothing to a reader who doesn't know the numbering. They should refer to projects by readable names, or drop the reference, so that the summaries are clear on their own.

The summary on the session cash tests says "through 089 CashOutViewModel" and "the client side is 022's". The numbers add nothing a reader can follow. The other test summaries do the same thing: 022, 111, 099, 151, 121, 041, 149 and 018 show up across the suite, so this is a sweep over all of them. I fix this file in the same way as the rest. The bridge mock's client side becomes Platform.CommonClient's, matching how 022 is named elsewhere.

In 089's case I simply drop the number. "through CashOutViewModel" already says where the cash in/out goes, and adding a project name would make the sentence heavier for little gain. The same choice is made elsewhere: 151 SyncEngine becomes plain SyncEngine. Only comments change, so there is no behaviour to test. The build and the existing tests should pass as before. After the sweep I still need to grep for any leftover three-digit project numbers.